The rival-ID length rule (4 to 16 characters) is hard-coded as literal numbers in the add-rival screen and again in the join screen, both in the checks and in the error messages. The bounds should be defined once and shared, so the two screens and their messages cannot drift apart.

Right now AddRivalPhase rejects an ID shorter than 4 or longer than 16 characters. It formats the TooShort or TooLong message from the StringTable with those same literals. JoinPhase repeats the check with its own copies of 4 and 16, and it also reuses the AddRival_ErrorMessage strings. If either bound changes in one place and not the other, the screens disagree. A message could also show a number that no longer matches its check. The network layer seems the natural owner of the ID format, so I'll put ID_MIN and ID_MAX on NetEventHandler. Both phases will use them for the comparison and for the message argument.

The comparisons stay exactly as they are: less-than ID_MIN and greater-than ID_MAX. That keeps lengths 4 and 16 themselves valid. Any other place that validates these IDs, possibly on the server side, still needs a look so it uses the same values. A test should check that lengths 3 and 17 are rejected, that 4 and 16 are accepted, and that each message shows the bound that was broken.